GetValue<T> throws when a column is null, DBNull or fails to convert and the caller passes a default of a different type, such as 0 for a long. The default should be converted to T instead, so sync code reading database rows stops failing on empty values.

Today GetValue<T> returns (T)defaultValue when DBData is null or DBNull, and does the same in the catch after Convert.ChangeType fails. Because defaultValue is typed as object, that cast is an unbox and a reference cast, not a numeric conversion. A boxed int 0 cast to long throws an InvalidCastException, and it does so even inside the catch. The doc comment already admits that the default must already be a T. Callers that read long or double columns with a literal 0 therefore crash on exactly the rows where the default is meant to help.

I'll route both fallbacks through one small private helper. It keeps the direct cast when defaultValue is already a T and otherwise calls Convert.ChangeType to T. I prefer this to tracking down every caller and changing its literal, since more may come later. One edge case stays open: a null default for a value type would still throw in ChangeType, as would an unconvertible default. I'll update the summary to match. The new sync tests probably exercise this path, and a test should check that GetValue<long>(DBNull.Value, 0) returns 0L.